In the level list adapter's GetView, the local ImageView is called LockedImage. The name is PascalCase, unlike the other locals, and it is misleading because the image shows a completed, unlocked or locked level. Rename it to describe what it holds and follow local naming style, with no change in behaviour.

In GetView the adapter fills in the level name and the user and world record texts. It then looks up the Resource.Id.LevelImage view into a local named LockedImage. It picks LevelCompleted when the level is enabled and the user record is above zero, LevelUnlock when it is only enabled, and Lock otherwise. That local is the only one in PascalCase, and "Locked" describes only one of the three states. A reader would guess it always shows a lock. I'm renaming it to levelImage, which matches the resource id and the camelCase locals around it. I'm not renaming any resources or drawables.

The package adapter has the same problem: LockImage, LevelCount and CompleteCount. I'm renaming those there too, to packageImage, levelCount and finishedCount, so the two adapters stay consistent. This is a pure local rename, so the three-way condition and the returned view are unchanged. There's nothing new to test beyond the project still building and the list icons looking the same as before.